In the Tutor class, the local variable that holds the header view is named `con` in two methods. The name says nothing about what the variable is, so the tutorial code that drives the header menu is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In `notifyHeader` and `makeHeaderMenuButtonStep` the code reads `viewManager.header.view` into a local named `con`. In the first method `con` is used to call `tutorNotify(steps.Count)`. In the second it unsubscribes from `fnMoveComplete` and calls `showMenuWithScroll`. The name `con` hides what the object is. It probably means "controller", but it holds a view, and a reader has to look up the assignment each time. I am renaming it to `headerView` in both places so the two methods read the same way and say what they touch.

This is a local rename only. The expressions assigned are unchanged, as are the order of the calls and the lambda `fn`, which still detaches itself from `fnMoveComplete` before calling `subStepNext()`. The closure captures the renamed local the same way it captured the old one, so the step still runs its substep once. Nothing outside these two methods refers to these locals, so no other code needs to change. No new test is needed beyond checking that it compiles and that the existing tutorial flow still passes.